A player's message built in LibSVC.Messageries lists the statistics he has gathered up to the cutoff date, and that list includes friendly matches. Friendlies should not count toward the statistics reported for a competition. Today they inflate the player's numbers and make them inconsistent with the league's own match counts.

The statistics block fetches every stats row for the player through Statistiques_SVC.RechercherToutesLesStatistiquesDUnJoueur. It keeps only the rows whose Item2 date is on or before date_max. Nothing filters by competition type. Friendly matches are type 2, and they are probably stored under the same competition id. So their appearances, goals and the like end up in stats_du_joueur_sur_la_competition.

The calendar queries RechercherMatchParChampionnat and RechercherMatchSelonPlage are gaining a type_competition <> 2 condition. This code should follow the same rule. I add a second condition to the existing Where, Item1.TypeCompetition != 2, next to the date check. That keeps the fetch unchanged and avoids touching the stats service's other callers.

A test should give a player stats in both a friendly and a league match before date_max. The message should then report only the league numbers. Rows after date_max should still be excluded.